In GameController, the countdown used by the timed end-of-attempt states has an unclear name, timerA. It is the one timer that the lost-in-space, ship-landed and ship-crashed states load on entry and count down before the level restarts or advances. The name gives readers no hint of this, so the Update and SetState logic is harder to follow and easier to get wrong. The field should get a name that says what it holds. Behaviour must not change, and the inspector-facing duration fields must stay as they are.

Right now a private float, timerA, is shared by three states. When SetState enters GameState_LostInSpace, GameState_ShipLanded or GameState_ShipCrashed, it loads timerA from lostInSpaceDuration, shipLandedDuration or shipCrashedDuration. Each frame, Update subtracts Time.deltaTime while the current state is one of those three. When the value is no longer greater than zero, Update calls SetState with GameState_RestartingLevel, or with GameState_NextLevel after a landing. A comment already explains that the three states share one timer, but the name itself says nothing. A suffix like "A" also suggests there might be a timerB somewhere.

I'll rename the field to stateTimer. The name states that it times the current state, and it fits how SetState reloads it on every entry. I considered giving each state its own timer, since each branch has its own duration. That would be a larger change, though, and it wouldn't buy anything, because only one of these states is active at a time. A single field that gets reset on entry is already correct. The comparison stays written as !(stateTimer > 0.0f) and keeps its exact form, so a value that lands on exactly zero still fires the transition as it does now.

The field is private, so the rename only affects this class. I'll still search the project for timerA in case anything reaches it by name, for example through reflection or string-based lookups. That's probably not the case, but it's worth checking. The public duration fields keep their names, so serialized scene values are unaffected. A regression check should confirm that each timed state still ends after its configured duration and leads to the same next state as before.